The export of the statistics table writes each row's total as half of Ssum. With month-to-date ranges, that figure does not match the total shown in the on-screen table. For the running-balance row the exported total is also not the 0 the table shows. The exported totals should match the table.

The export loop writes every month column from Adatlista2[i].Sum except the last entry. It then writes Ssum / 2 as the row total. That halving assumes the whole-range interval, stored as the last Sum entry, equals the sum of the months. With month-to-date the months end early but the whole range does not, so the two differ and half of Ssum is wrong. The on-screen table now uses Ssum minus the last Sum entry, so the export should compute the same thing. I could halve only when the two agree, but subtracting the last entry is always right and matches the grid.

For rows whose Adatlista1[i].Type is 7, the running balance, I write 0 to follow the table. I should check that the table really shows 0 there. Sum always has at least the whole-range entry here, so Count - 1 is safe. A test should export a month-to-date range and check that each row's total equals the sum of its month cells, with 0 for Type 7 rows.